The code that copies a selected measure's plotted values to the clipboard is hard to read. Every access to a graph's plot or axis is wrapped in casts to XYPlot or Axis, even though the collections the graph exposes already return types that have those members. The same pattern recurs in other GUI forms. I want these expressions simplified so the intent is obvious, with exactly the same clipboard text as today.

Right now the copy routine takes the graph at selRow from Panel1 and Panel2 of MeasuresSplitContainer and casts each to ScatterGraph. It then casts Plots[0] to XYPlot to call GetYData, and casts YAxis to Axis to read Caption. The plot collection probably already hands back a scatter plot, which derives from XYPlot, and YAxis already exposes Caption. So these casts are probably upcasts that can never fail and change nothing at run time. They only add clutter, and they hide the one cast that matters, the control to ScatterGraph, which is required because Controls returns plain controls. I keep that cast and drop the others. I don't add helper methods or local variables for the repeated graph lookup. A narrow edit is easier to review, and it matches the same cleanup in the sibling forms. That cleanup also covers the YAxes[0] caption setters in the rename handlers, the XAxis and YAxis range and mode settings, the XYGraph assignments, and an ArrayList cast on SpikesInAllChannels.

The early return when Plots[0] is null stays as it is, and so do the null checks on amp and amp2 and the amp2.Length > 0 guard. The output should be byte-for-byte the same. A test should select a row whose graphs hold known Y data and captions, run the copy, and check the clipboard text. It needs the Panel1 caption, then the first plot's values, then the Panel2 caption, which the rename handlers prefix with ">>", and then its values. It should also check that an empty second series leaves out the second block. I still need to check that every removed cast was really an upcast, so the build alone does not prove nothing broke.